Code across the UI layer casts components to Component before reading their game object, for example `((Component) this.skillIconSprite).gameObject`. This is noisy and hard to read. It should use plain member access, behave exactly the same, and read consistently across the UI scripts.

In this sub-panel, the skill icon is hidden on reset. It is shown or hidden again in SetItemData depending on whether skill data exists. Each of these spots casts skillIconSprite to Component just to reach gameObject. The cast adds nothing, because the sprite type is presumably a Unity component already and exposes gameObject directly. So the cast only clutters the line. The same pattern appears in EnemyStatusGrid, FieldSkillPanel and the prologue tutorial, and I want to clean them all the same way rather than leave a mix.

I could add a helper such as an extension method for toggling visibility. But that brings in a new name for something Unity already gives directly. Dropping the cast is the smallest edit and keeps the meaning. One thing needs checking: whether any of these types hides or redefines a gameObject member. If one does, removing the cast would change which member is called. A test should pin down that the icon is still active or inactive in the same cases as before.